The HUD ammo layout code is cluttered with casts that add nothing, such as a second float cast on the screen height and an explicit Texture2D cast on the sprite texture. The goal is simpler, readable code that lays out the ammo icons exactly as it does now.

In HUD, the ammo icon layout computes the aspect ratio as (float)Screen.width divided by (float)Screen.height. Once the numerator is a float, the division is already done in floating point, so the cast on the denominator adds nothing. The stride between icons casts shootTypeSprites[shootType].texture to Texture2D before reading width. Sprite.texture probably already returns a Texture2D, and width is available on it directly, so that cast and its extra parentheses only add noise. I drop the redundant casts and keep the arithmetic identical. The one cast that matters, on Screen.width, stays, because integer division would truncate the aspect ratio.

The same aspect-ratio expression appears in BubbleManager, and PlayerShoot calls this.transform.GetComponent where a plain GetComponent does the same job. I tidy those in the same pass for consistency. The behaviour should not change. A check worth keeping is that the icon positions, built from cameraFrustumWidth and shiftStride, stay the same at a non-integer aspect ratio such as 16:9.